In the boss skills panel's update code, the local that holds the game's network manager is called `nativeNetwork`. The "native" prefix suggests some distinction that doesn't exist and makes the code harder to read. Please rename it to something plain so the code reads clearly, with no change in behaviour.

Right now the update path reads `GameAccess.NetworkManagerMmo` into a local named `nativeNetwork`. It bails out if that is null, because without it the server time can't be read and every cooldown would be unknown. It then passes the local to `GameAccess.ServerTime` once per frame, so the scan and the render see the same `now`. The "native" prefix hints at some other, non-native network object, but nothing in this method draws that distinction, so the name misleads. I'll call it `network`, which is short and plainly matches its type, `NetworkManagerMMO`.

This is a pure rename, confined to one method and its two uses: the null check and the `ServerTime` call. The early-return logic, the `_scanTimer` accumulation and the scan cadence stay exactly as they are. No test needs to change. A build is enough to confirm that no reference to the old name remains.